On the create-role panel, clicking the 创建角色 button (BottomRight/CreateRoleBtn) does nothing. It should open the face panel with the class's face presets, so the player can pick a face, type a name and send the create-character request. Today there is no way to reach that step.

In CreateRoleUILogic's setup, the attribute list's buttons 1 to 3 get handlers: male, female and random name. Button 4, the create-role button, is in the list but gets no onClick delegate. I think OnCreateRoleBtnClick already exists and just isn't wired, though I still need to confirm that before relying on it. The fix is one more onClick.Add with an EventDelegate for index 4, the same way the others are registered. That is better than a UIEventListener, which the mask uses. The prefab's m_lstUIButton[4] needs a check that it really is CreateRoleBtn.

Other pieces have to line up too. The face panel's preset items depend on KneadFaceDataType values matching the ranges KneadFaceSelectItemCtr reads. SelectRoleUILogic's slot loop has to stop at the first empty entry. A test should click CreateRoleBtn and check four things: the create panel hides, the presets 清秀 and 英气 appear, a digit-only name shows tip 2460, and a valid name sends CG_CreateChar.